Several screens clear a container by destroying each of its child objects with their own copy of the same loop. The chat window keeps a private routine for this, and the item picker in the chat selection screen repeats it. I want one shared way to clear a container's children, so the screens behave the same and later fixes only need to be made in one place.

Today `FirendsControls` has a private `clearChat()` that walks `chatContent` by index and calls `Destroy` on each child. Both the friend-chat opener and the system-message view call it before filling the panel again. Because `Destroy` is deferred, `childCount` does not shrink during the loop, so walking by index does reach every child. `ChatSelectMos` has the same loop for `wpItemParent`. I will point both callers in this file at the shared `clearAllGm` helper in `JhDataInfo`, passing `chatContent`, and delete `clearChat()`. The `wpItemParent` loop moves to the same helper.

I still need to check that the helper uses the same deferred `Destroy` on every child. That check matters because both views add new message rows right after clearing, and the old rows stay around until the end of the frame. A test should open one friend's chat, then another, then the system view, and confirm that each time only the new messages remain and nothing is left over or missing.